The horizontal list control's code is hard to follow. Its field for the item whose centre is nearest the control centre is called tmpIndex, though it is no temporary. It is the snapping target, and it drives both selection paths. The snapping and rubber-band code also carries a misspelled local, disntace, and one Snap overload names its half-width "width". I want these names to say what they hold, in line with naming cleanups elsewhere in the library. Behaviour must not change at all: snapping, rubber banding and index-change events should work exactly as they do now.

Today the control keeps an int field, tmpIndex, whose doc comment already calls it the painted item whose centre is nearest the control centre and the target for snapping. The paint loop sets it whenever a smaller centre difference turns up. It feeds the parameterless Snap, RubberBand, the settling branch of the state machine that assigns SelectedIndex once motion stops, and the ThrowAllIndexChanges check after painting. The name suggests scratch state, which misleads anyone reading the selection logic. I'll rename it to nearestIndex, which matches its comment.

The three centring routines each work out half an item's width, that item's centre, and the gap to the control's midpoint. They spell that gap disntace, and Snap(int index) calls its half-width "width" while the other two say hwidth. I'll rename the gap to distance and use hwidth everywhere. I could fold the three copies into one helper that returns the gap, since the code clearly invites it. But that changes structure, not just names, and RubberBand applies the gap differently: it adds distance / 4 plus Math.Sign(distance) and then tests whether center equals half the width. I'd rather keep this change a pure rename that is easy to review, and leave any merging for a separate change.

The edge cases come down to making the renames complete and leaving no arithmetic changed. Every read and write of the field has to move together, including the comparisons against selectedIndex in both selection paths. The integer division and the sign step in RubberBand stay character-for-character the same. No local may shadow the new field name; none of the methods I'm touching declares one. The field is private, so nothing outside the class should depend on it, though a quick search for tmpIndex across the project is still worth doing.

Since behaviour should not move, a test should pin down the existing outcomes. A given xLeft and item layout should snap the nearest item's centre to Width / 2. RubberBand should step by a quarter of the gap plus one pixel and report motion until centred. SelectedIndex should change once after settling without ThrowAllIndexChanges, and during painting with it. Those results should match before and after the rename.